Clicking a module's document cell in the help/modules grid should open that module's document, but today the program says "Cannot find" instead. Each module's document needs to be found beside the program, and a test should confirm that clicking rows never reports a missing file.

The existing test already checks that two cells answer "No Document Available... !!" and "No Video Available... !!". What it never covers is the ordinary case, where a module does have a document and clicking column 1 or column 4 should open it. When the file isn't where the program looks, the user gets a "Cannot find" message. The likely fix is to ship the documents next to the program so that a lookup relative to the base directory succeeds. The other tests in this change follow the same pattern: the admission report sits under Report0.0 and NoImage.JPEG sits in the base directory.

For the test, I'm walking every row of the grid and invoking OnCellClick through reflection for columns 1 and 4. I answer "OK" to any message box, and afterwards I assert that no message said "Cannot find". Under Mono the shell open can still fail with "Access denied" even when the file is present. That is why the assertion only checks that the file was found, not that it actually opened.